The prescriber save code has redundant calls. The Status assignment chains ToString() twice on a value that is already a string. The add and update calls append ToString() to results that are then discarded. This is noise that obscures intent. The wanted outcome is cleaner code that behaves exactly the same.

Right now objPrescriber.Status gets cmbStatus.SelectedIndex.ToString().ToString(). The second call on a string returns the same string, so it does nothing. Status still holds the combo index, "0" for InActive and "1" for Active, as the comment says. AddPrescriber and UpdatePrescriber each have .ToString() on their return value, but nothing keeps that value. AddPrescriber reports back through ref RecordID, and FromRx is taken from that afterwards. So the conversions are dead work. I drop the extra ToString in every place and keep the calls themselves.

Neither call's result is checked today, and I don't add a check here. This is a tidy-up, not a change in behavior. The same pattern of chained ToString and throwaway temporaries shows up elsewhere, for example in the WCFHOST/WCFPort settings reads, and is cleaned there too. A test should confirm that saving with each status index still stores "0" or "1". It should also confirm that FromRx still gets the new RecordID after an add.